When the patient result tracking control is opened for a specific observation, it ignores which observation was requested. It ends up showing whatever attachment group happens to come first for the person, so users can see the wrong result's attachments. The control should open on the observation it was given and find its attachment group directly. The attachment viewer and detail list should also be visible before the initial load runs, so that first load fills visible controls rather than hidden ones.

The constructor that takes patientUid, observationUid and fncParent saves the patient uid and the parent but drops observationUid, so the control never learns which observation it was opened for. In the path that does not look up by order uid, findPatientAttachment queries RelAttachmentGroupFactory with "PersonUid = {0}". That returns the first group for the person. When a patient has several result groups, this is probably the wrong one.

I'll store observationUid in _observationUid in that constructor. In the non-order branch of findPatientAttachment I'll match on "RelAttachmentGroupUid = {0}" so the uid picks out one specific group. The doc comment needs updating to match. I still need to check that every caller passing useObservationOrderUid = false now passes an attachment group uid rather than a person uid. Any caller still passing the patient uid would find nothing after this change. I could instead keep the person lookup and filter afterwards, but a direct key match is clearer and cannot silently grab a sibling group.

In the load routine, controlAttachmentViewer and controlResultTrackingDetailList1 are set visible only after CompleteLoad(_patientUid). I'll move those two assignments before CompleteLoad. Any selection or layout that CompleteLoad does then lands on visible controls, which matters for controls that skip work while hidden.

A test should cover a patient with two attachment groups. Opening on the second group's uid should resolve to that group, not the first one. The viewer and detail list should already be visible when CompleteLoad runs. The order-uid lookup path should behave as before.